The test that a changed plan description is saved to the server builds an EditPlanView by hand and calls its save method directly. That skips the real screen and the way users actually reach it. The check should go through the real flow: open the copied plan's information screen from the 3D tools, type a description, and confirm the server's plan list shows it.

The current test in Tests.Screens signs in, saves a bare HousePlanInfo named "样板间" through APIHelper.SaveHousePlan, and adds an EditPlanView to a fresh GameObject. It then sets housePlanInfo.Description and calls SaveEditPlan directly. Because it never loads the view through the UI system or touches its Description input field, it would still pass if the field were not wired to saving. It also leaves behind a plan and a loose GameObject. The house-plan flow test already opens EditPlanView from ToolsView via "UpTools/Menus/Switch" on the copied plan, so that is the natural place for this check.

I'll drop the standalone test here. In the flow test, I'll find the "Description" InputField, set its text to "南北通透", and end the edit. Then I'll poll GetHousePlans(0) until a plan with copy.Id has that description. The polling stays because the save is a fetch followed by a store, so the result is not immediate. The null list maps to an empty one, but plans stays null if the inner wait ends before the callback, so plans.Any is not safe. The test must pin down that ending the edit alone persists the text. I still need to check that ending the edit actually triggers the save.